The device control for this model misbehaves when its Loaded event fires more than once, for example when the control re-enters a visual tree. Each time, the Monitor and Debug read-interval combo boxes get the interval list again, and another calibration panel is placed in the Calibration grid. Bad input also crashes the window. A non-numeric or out-of-range calibration box, a bad EEPROM byte, or a log or EEPROM file path that cannot be created all throw unhandled. Each of these should show an error message instead. "Write all" should send nothing unless every box is valid.

The Loaded handler assumes it runs once. It loops over device.GetReadIntervals and adds each entry to cbTabMonitorReadInterval, then does the same for cbTabDebugReadInterval, setting SelectedIndex to 0 along the way. It then builds a new ucCalibration_TXP4000_1110G(this), puts it in column 1, row 1 and adds it to gTabCalibration.Children. WPF can raise Loaded again when the control is detached and re-attached. When that happens the combo lists double, and a second calibration control stacks in the same cell on top of the first.

The simplest guard is to fill each combo only while its Items.Count is zero. The calibration panel should be created only while calib is still null. I prefer this to clearing and refilling. A guarded fill also skips the SelectedIndex = 0 step, so a user's chosen interval survives a re-load instead of being reset. Keeping the existing calib instance also preserves whatever state it holds. The sibling device controls get the same guards, so the pattern stays uniform across the project. The final device.UpdateReadInterval call stays where it is.

btnTabCalibrationWriteAll_Click converts each saCalibrationVals[i].tbValue.Text with Convert.ToUInt16 inside the same loop that calls WriteCalibrationConst. If box 5 is empty or holds 70000, the FormatException or OverflowException escapes the handler after boxes 0 to 4 have already been written, which leaves the device half updated. I will run a separate validation pass that converts every box first. On any failure it shows "Incorrect calibration value! " and returns before the write loop. The values get converted twice. Storing the parsed values in an array, as another control in this project does, would avoid that, but for 18 short strings the duplicate conversion is harmless and leaves the existing write loop unchanged. Catching only in the second loop would not do, because it cannot undo writes already sent.

The EEPROM edit dialog path calls Convert.ToByte(win.tbDec.Text) directly, so anything non-numeric or above 255 crashes. Wrapping that call and showing "Incorrect eeprom value! " is enough here, because nothing follows it in that branch and no return is needed. The row index cast to byte is left as it is.

Both file paths call System.IO.File.Create and close the stream straight away. The log path then checks File.Exists, and the EEPROM export relies on the created file before ExportEepromTable runs. File.Create throws, rather than returning, for a read-only location, a locked file or a denied directory, so the existing checks never get a chance. Wrapping the create in try/catch, showing "Cannot create log file !" or "Cannot create eeprom file !" and returning keeps the later steps from running against a missing file. The log path's File.Exists check stays as a second line of defence.

A test should raise Loaded twice and assert that each interval combo holds exactly GetReadIntervals.Length items and that gTabCalibration contains a single calibration control. It should also check that a selection made between loads is kept. For Write all, it should put an invalid value in one box and confirm that WriteCalibrationConst is never called and the message appears. With all boxes valid, the constants should still go out in index order. It should also cover a bad EEPROM byte and an unwritable log or EEPROM path, each producing its message without throwing.